On the vendor dashboard, the sales graph labels every point as day, month and year ("5 3 2024") even for the preset periods: this year, this month, the last 30 days and this week. Within those short fixed windows the year adds nothing and makes the axis labels longer and noisier. For the preset periods, the graph points should be keyed and labelled by day and month only. The default view and custom start/end ranges should still include the year, since those can span more than one year.

The graph data for a vendor is built from several similar LINQ queries. Each one filters orders by `CreatedOnUtc` within a window and by `tblProductMgmt.idVendor == VendorId`, then groups by a string made of `CreatedOnUtc.Day`, `Month` and `Year` joined with spaces. The group key becomes `DateMonth` in the result, so it is also the label the chart shows. The windows are: `FirstYearDay` up to but not including `LastYearDay`, `thisMonthStart` to `thisMonthEnd`, `Last30Date` to `CurrentDate`, and the week window bounded by `thisWeekEnd` and `thisWeekStart`.

For these four preset queries I drop the year from the grouping expression, so the key becomes just day and month. The key doubles as the label, so changing it in the group-by clause is enough. A separate formatting step on the client would leave the label format split across places. The range or default query stays as it is, because a custom start/end range can cross years. There, day and month alone would merge the same date from different years into one bucket.

I need to be sure that removing the year cannot merge buckets in the presets. The year window stays inside one calendar year. The month window stays inside one month. The last-30-days and week windows can cross New Year, but they are shorter than a year, so "31 12" and "1 1" are still distinct and no day-month pair occurs twice. Any ordering of points that relies on the key string is worth checking. A key without the year sorts differently across a year boundary, so how the caller orders the series probably needs a look.

The test that checks `DateMonth` for a single order placed today has to know which format it is calling. It should expect day, month and year when the format is empty or starts with "Start", and only day and month for the preset formats. That pins down both the new short label and the fact that the default and custom-range paths keep the year.